The base Menu class ignores a previous-menu or next-menu request made with a PR_MenuType, because both overloads are empty. Moving back or forward between the online module's menus therefore does nothing. Such requests should replace the open box with the box for the requested type.

In Menu, CreatePreviousMenu(PR_MenuType) and CreateNextMenu(PR_MenuType) are empty virtual methods. Any online-module menu that relies on the base behaviour stays on screen when the player asks to go back or forward. AldaRexMenuManager already owns the online boxes, so the base class can hand the work to its singleton. It first calls DestroyBox to clear the current box, then CreateBox(type) for the target. Running them in that order avoids leaving two boxes alive at once. I keep both methods virtual, so a subclass that wants something different can still override them. The IngameMenuType overloads stay untouched.

A few points still need checking. I should confirm that DestroyBox is harmless when no box is open. I should also check how CreateBox treats PR_MenuType.None, which ShowCanvas uses to choose between Challenge and Login. A test should pin down that after each call exactly one box exists and that it matches the requested type.